The forms that check the application type compare CProgram.MY_APPTYPE against bare numbers like 4097, 4101 and 4104. It is hard to see which product each number means, and easy to get one wrong. These checks should name the product types instead, with behaviour unchanged.

In this form's setup, after the main background image is set, lRaltano is made visible unless MY_APPTYPE is 4097 or 4104. When the type is 4101, the label is also moved up 10 pixels. The meaning of those numbers lives only in comments, and the same pattern appears in several other forms. The named product values are vuApptype.apptype_vu, apptype_welletor and apptype_simav. I cast them to int for the comparison because MY_APPTYPE is compared as an integer.

I am keeping the comparisons and their structure exactly as they are rather than restructuring the logic. That way the edit stays a pure readability change. The key check is that each enum member's value matches the literal it replaces: apptype_vu is 4097, apptype_welletor is 4104 and apptype_simav is 4101. I should confirm this where the enum is defined. The sibling forms need the same substitution, including their 4100 to 4103 checks, so that the mapping is consistent everywhere. A test should pin down that lRaltano stays hidden for apptype_vu and apptype_welletor, becomes visible for other types, and shifts up by 10 only for apptype_simav.